Dates bound to the club MTT UTC-to-local converter come out differently depending on their type. String dates read like "05 Mar 15:07", but DateTime values such as the cashier's TransDate follow the label's own format instead. Every date should show the same local "dd MMM HH:mm" text.

Right now UTCDateTimeToDeviceDateTimeConverterClubMTT.Convert treats its two inputs differently. A string is parsed as universal time, converted with ToLocalTime and formatted as "dd MMM HH:mm" with the invariant culture. A DateTime is only converted with ToLocalTime and handed back as a DateTime. The binding's stringFormat then formats it, which is why the cashier date label shows something like "Mar 05, 2024 - 03:07 PM" instead of the app's usual style. The fix is to let both inputs share one branch: match `value is DateTime d`, or a string that TryParse turns into `d`. Definite assignment holds on both sides of the `||`, so a single ToLocalTime and ToString covers both. Null and unparseable strings still fall through to `value`.

ToLocalTime treats an Unspecified DateTime as UTC and leaves a Local one alone, which is probably the intent for server times. The cashier view's binding probably still passes a stringFormat. Since it now receives a string, the date parts of that format no longer apply. I am rewriting the comment there so it no longer describes the old output. A test should check that a DateTime and the equivalent UTC string both give the same "dd MMM HH:mm" text, and that an unparseable string is returned unchanged.